The drawing-scale helper, the value that turns "millimetres on paper" into model units, is reached under a pile of unclear names: A, a, TextHeight, GetFactor, PaperMultiplier, PaperMm and LampScale. There is also an A overload that takes a transaction and registers an application name. Nobody reading a call site can tell that these are the same quantity, and comments have to spell out "the DrawingScale.A value" to make any sense. I want every caller to go through one descriptive name for the per-paper-millimetre factor and a clearly named registration helper, with no change in behaviour.

Today the light-control commands get their size factor from DrawingScale.A(db). That covers mark size (4.5 times the value), the wall offset in ScaledWallOffset, box placement scale, the paper factor used for labels near the switch frame, and the scale used in the switch placement prompts. In other places the same concept shows up as DrawingScale.a, TextHeight, GetFactor, PaperMultiplier, PaperMm and LampScale. Each call site then multiplies by a millimetre figure: 0.005 for snap tolerance, 2.0 for label height, 0.6 for a transient polyline width, 0.5 for route label text. So all of them are treating the result as model units per paper millimetre. The name A hides that, and the pile of aliases makes people think there are several different factors when there is one.

The cause is naming, not logic. A single letter carries no meaning. Worse, A is overloaded: A(db) returns a scale, and A(tr, db, name) registers an application name before writing tagged entities. Those are unrelated operations sharing an identifier, which is confusing in the tray symbol, tray marker and leader code.

I am choosing ModelUnitsPerPaperMm because it states the units on both sides. That matters when a caller divides by PlanRouteBuilder.GetDrawingUnitScale or mixes the result with metre-based constants. I could keep A and add a doc comment, or keep one of the existing aliases such as PaperMm. But PaperMm reads like a length, not a ratio, and TextHeight wrongly suggests that text height is the only use. The registration overload gets its own name, RegisterApp, so the scale name can stay a pure function of the database. SheetHost.UnitsPerMm is assigned as a method group, so the new name has to stay a method with the same signature and not become a property.

In this file I am replacing every DrawingScale.A(db) call. I also need to update the comments that mention the old name: the regen comment that says "DrawingScale.b result" should name NormalizeUserSymbolBlocks, and the mark-size and ScaledWallOffset summaries should refer to ModelUnitsPerPaperMm. The other modules need the same mechanical renames. Then I should check that no caller still reaches the old names before I remove them or mark them obsolete. BlockGeometry.b is also unclear, but I am leaving it for now so the scope stays limited to DrawingScale.

On edge cases: if the old aliases were truly the same method, nothing numerical moves. If any of them computed something subtly different, such as a text-height default or a lamp-specific factor, collapsing them would shift snap radii, label heights or jig offsets. Before merging I need to confirm that TextHeight, LampScale, GetFactor, PaperMultiplier, PaperMm and the lower-case a all returned exactly what A returned. ScaledWallOffset still clamps negative offsets to 0 with Math.Max, and that should stay untouched.

For tests, I want to pin down that ModelUnitsPerPaperMm returns the same value the old A did for a few representative drawing scales. I also want ScaledWallOffset to still return max(0, WallOffsetMm) × scale × factor, including the negative-offset case. Finally, RegisterApp should still create the registered application name so that later entities can carry data under it. A build that compiles with the old names gone is the main guard against missed call sites.